When this two-column grid control loses focus, code that subscribes to its LostFocus event is never notified. Focus and selection repaint in OnMouseDown and updateFocus should also cover exactly the control's two columns. Then containers and forms can react to focus changes, and rows redraw correctly.

The override of OnLostFocus calls base.ClearFocus() and updateFocus(), but it never calls base.OnLostFocus(e). So the LostFocus event is never raised for this control. I will call base.OnLostFocus(e) first, then keep the existing clear and repaint. The TableGrid override gets a similar fix, but it can be called with null arguments from CloseEditor. Here the framework is the only caller, so I see no need for a null guard. That is worth confirming.

The repaint loops in OnMouseDown and updateFocus iterate over headers.Count. This control draws two columns, and headers probably does not match that count reliably. I will bound those loops at 2 so that every visible cell of the affected rows is invalidated. A test should attach a LostFocus handler and check that it fires when focus moves away. It should also check that both columns of the selected and unselected rows are invalidated.